Printing a document through this data source crashes with a null reference error when the document's parent legal entity (mgo_ul) cannot be found, or when that entity's linked UVD record is missing. The method should tolerate these missing records and still produce its result, leaving the dependent values empty instead of throwing. That way incomplete data does not stop printing altogether.

Right now the method returns early only when doc is null. It then looks up ul by doc.ParentUid with FirstOrDefault, which can return null, and immediately uses ul.UidUl, ul.NachUidKli and ul.UidUvd inside the lambdas for the address, kli and uvd queries. If ul is null, evaluating those lambdas throws. The same applies further down: uvd comes from FirstOrDefault, and the second address lookup and the workers query both use uvd.UidUvd, so a missing UVD record also throws.

The simplest fix is to guard each dependent lookup and set the variable to null when its source is missing. adres, eoa and uvd depend on ul, and adress and lrrds depend on uvd. I'm not returning early, because later code probably still fills fields that come from doc alone. The downstream code that reads adres, eoa, uvd, adress and lrrds still needs a look to confirm it copes with nulls, since lrrds could already be null when no matching worker exists. A test should cover a document whose ParentUid has no matching ul, and a ul whose UidUvd matches no uvd. Both cases should return a result without throwing.